The "Rate us" popup shows on a relaunch long after install only if it knows how long ago the game was installed. Today the time-since-install measure resets on every launch. It should count from the first run, so a relaunch a minute later reports at least that minute.

In PlayerStatisticsManager, timeSinceInstall returns ZalvovexTime.realWorldUtcTime minus programStartTime. That is time since this launch, not since install, so every relaunch starts it near zero again. Any feature that waits a while after install, like the rating popup, keys off the wrong clock. The fix is to subtract firstRun instead. That value is probably saved when the game first runs and kept across launches. I keep programStartTime for things that really want session time, rather than redefining it. I still need to check that firstRun is set before anything reads timeSinceInstall.

In ServicesTests, Relaunch moves ShmTime's _startTime forward by 60 to fake a later launch. It must also reset the static _programStartTime to -1 so the next boot acts as a new program. Otherwise the old static value carries over and hides the bug. The test should then assert that timeSinceInstall is at least 60 after Relaunch, before it checks that the "Rate us" popup is showing.